The campaign outcome screen code in the BattleTech.UI namespace is hard to read because several local variables have meaningless names. The boolean in SetAdditionalMessaging is called `flag`. The tooltip description built when there are no campaign saves is `baseDescriptionDef1`. The description loaded for the victory screen is `baseDescriptionDef2`. Anyone maintaining this screen has to trace each variable back to its origin to learn what it holds. I want these locals renamed to say what they represent, with no change to behaviour, text or UI state, so the screen is easier to follow and safer to modify.

Right now SetAdditionalMessaging computes `flag` as whether the text is non-empty. It uses that value to toggle `additionalMessaging` and to decide whether to set `additionalMessagingField`. In the mode switch, the branch where `btnPrimary` is disabled builds a BaseDescriptionDef with id "NOCAMPAIGNSAVES". If `loadGameTooltip` exists, it feeds that def into the tooltip for ButtonState.Disabled. The VICTORY case tries to get "CampaignResultsVictory" from `dataManager.BaseDescriptionDefs` into `baseDescriptionDef2`. On success it sets the illustration sprite, title and description from that def and clears the additional messaging. The numbered names tell the reader nothing about which def is which. They also wrongly suggest the two defs are related, when they belong to separate branches.

I am renaming the three locals to `hasMessage`, `noSavesTooltip` and `victoryDescription`. Each name follows from how the value is used: a presence check, a disabled-state tooltip, and the content for the victory screen. I considered extracting helpers, for example a method that builds the no-saves tooltip, but this task is only about readability inside the existing methods. Restructuring would widen the change and the risk for no gain. The string ids, titles and texts stay exactly as they are.

These are locals scoped to their methods or switch block, so nothing outside needs updating. The one thing to check is that no new name collides with another local in the same switch scope. C# shares a single declaration space across all cases of a switch, so `victoryDescription` must not clash with a name declared in another case. It also has to keep working as the `out` target of TryGet. No behavioural test is needed beyond confirming it still compiles and the screen acts as before. A quick check that the no-saves tooltip still appears and the victory screen still fills its title and description would confirm the rename kept every reference.